The persons list screen in WinSal no longer builds against the current shared code. It calls the grid column helper as an extension on the DataGridView, which apparently no longer resolves. It uses sort direction names that the DBColumn enum no longer has. Its external SDF import creates a manager class under an old name and namespace. The screen should compile again and behave exactly as before: the same columns, widths, tooltips and hidden columns, the same ascending and descending sorting, and the same import from an external SDF file.

The screen builds dgvPersoane with a fixed sequence of columns. The visible ones are OrdineAfisareStat, CodAngajat, Nume, Prenume, CNP, PostIdentificator, Status and comentariu. After them come the three norm totals at width 50, which get the EDSD_0024_TOOLTIP tooltip only when Globals.GetUIVersion() is at least UIVersion_1_92. Last are IDPersoana and DataAngajare, both hidden. Every one of these is added through dgvPersoane.AddColumn(...), which is extension-method syntax. The fill routine picks DBColumn.OrderByDirectionType.Asc or Desc from sortAsc. The import action wraps the opened SDF in Classes.Core.StatePersonal.PersoaneManagerImportExtern.

All three of these no longer match the shared code. The other places that set a sort direction are moving to OrderByDirectionType.ASC and DESC, and that includes the spots that used Descending. This suggests the enum now has only the upper-case members. The column helper is probably reachable only as a plain static Util.AddColumn that takes the grid as its first argument. The import manager now sits under the ImportPersoane sub-namespace as PersoaneSdfManagerImport. The rest of the codebase is being aligned in the same pass: other error messages take their text from WinSal.Resources.Mesaje, and logging goes through global::WinSalUtils.Util. So this file is one piece of a broader rename clean-up, not a behaviour change.

For the columns, I could turn the static helper back into an extension by adding a this parameter, or write a small local wrapper. I'd rather call Util.AddColumn(dgvPersoane, ...) directly. It leaves the shared helper exactly as it is, it avoids a second entry point that duplicates it, and each call keeps the same arguments in the same order. That means header texts, visibility flags, widths and tooltips all carry over unchanged. I need to check that each overload shape still exists on Util, because several different shapes are used here. Some calls pass a bare DBColumn, some pass a column name string plus a message, some pass a visibility flag, and some pass a trailing tooltip.

The sort mapping is a straight rename: ASC when sortAsc is true, DESC otherwise. sortColumns is rebuilt on every fill and passed on to the report dialogs in Tiparire, so printing has to keep following whatever order the grid last showed. The rename does not touch that. The import change only replaces the constructed type. ExternalSdfManager.Init(ofd.FileName) and Globals.GetStatPersonal() are passed the same way as before, assuming the new class keeps that constructor signature. I still need to confirm that.

The edge cases worth keeping in mind are both branches of the UI version check and the hidden columns. Edit and delete read IDPersoana and DataAngajare from the current row by column name. If either were dropped or renamed while switching to the static helper, those actions would break at runtime even though the code compiles. The code after the columns clears the default highlight of the first row when CurrentRow is non-null, and it stays as is. I should also search the whole solution for any remaining uses of Asc, Desc, Descending, the old import class name, and extension-style AddColumn, so that nothing else breaks the build.

A test should open the persons list under a UI version at or above 1.92 and under one below it. It should check the column order, which columns are visible, the widths, and the tooltip present only in the newer branch. It should confirm that editing and deleting still find the hidden ID and hire date. It should toggle sorting both ways and check that a printed report follows the same order. Finally, it should run the external SDF import end to end and check that the import form opens with that file's persons.